The welfare activity window's growth fund page should show the fund's description, "购买成长基金, 等级达到即可领取钻石", as soon as the window first refreshes. Nothing checks this today, so the description could go missing or come up blank without anyone noticing. It needs coverage against regressions.

Only a test is being added here, in the ActivityTests suite that derives from TestGame. I'm following the pattern of the existing tests: make a role with NewRole, set HKSpriteManager.heroId to it, and join the game. The join condition waits until HKActivityDataManager's welfareDict has entries, because the activity window has nothing to show before welfare data comes in. Then I open the CommonUI root and open the ActivityWindow as HKActivityWindow.

Waiting on window state is safer than waiting on a fixed number of frames, so I run until cacheItemList.Count reaches 2. I take that to mean the first refresh has built the welfare items and landed on the growth fund. That count probably comes from the server data and could need a look if the welfare config changes. After that I assert two things: descLabel's gameObject is active, and its text equals the growth fund description exactly. A label that is shown but empty would fail, and so would correct text on a hidden label.